The deleting-destructor helpers for StringArray and FObjectSupportedCommandType take a flag parameter named P_0_DeletingFlag. The name is awkward and inconsistent with readable naming. It should carry a clear name that says it holds deleting flags, so the code reads naturally. Behaviour must not change.

StringArrayDeletingDestructor and SupportedCommandTypeDeletingDestructor each take a uint called P_0_DeletingFlag. The first destructs the array through DestructStringArray. The second destructs the FString at offset 8 through DestructString. Each then frees the object with delete only when bit 0 of that flag is set. The doc comments already talk about "the flag" and its bit 0, but the parameter name carries an unclear P_0_ prefix. It also reads as a single flag even though only one bit of it is tested. I'm renaming it to DeletingFlags in both functions and updating the bit test in each body to match.

This is a rename of a parameter only. The signatures keep the same type and position, so callers passing the value by position need no change. I still want to search the project for any named-argument use of P_0_DeletingFlag, because that would break. No test needs to change. Existing coverage, if any, should confirm that a flag with bit 0 set still frees the object and that a flag with bit 0 clear only destructs it.